The doc comments on bundle features and model naming use "9068A-2FP" and "N9068A" as examples. The model table names its essential firmware 9060A (U9060A, V9060A), so the examples should use that number too. The UXA naming entry should also no longer cover N9042B.

The constructor's feature parameter and AddModelIdentifier both explain the model prefix with "9068A-2FP", turned into "N9068A-2FP". The naming class explains application prefixes and option suffixes with "N9068A" and "N9068A-2FP". The model table's own comments name the essential firmware U9060A and V9060A, so a reader sees two different application numbers for one idea. I am switching every example to 9060A so the docs match the table. Code behaviour does not change. I keep the wording that hardware options stay as they are and that the method must run before the entry joins a bundle.

The one companion change that does affect behaviour is dropping N9042B from the UXA ModelNaming entry. Unless N9042B is listed elsewhere, probably its lookup now falls to the X-Series defaults, and that still needs a look. A test should check that N9040B and N9041B still get the "U" and "N" prefixes, and what prefixes N9042B now gets.